The result service in the Ergebnis module no longer builds against the current Galnelio libraries. The Häufigkeiten hand-over object, its parameter interface and the terminal data (Anschlussklemme) have renamed members, and one of the usings now makes a type name ambiguous. The same code also has several result bugs. A failed image load returns nothing instead of the error answer. Module width and length reach the yield calculation in millimetres where metres are expected. The irradiance synthesis asks for the wrong resolution and representation. Each circuit's yield entry carries a shifted index. All of this must be fixed so that results are correct again.

Today the image method catches an exception and calls m_AntwortHelperService.GetAntwortObjekt<Image> with Category.Warn, then drops the result. The method then returns whatever tempReturn held before the failure, so the caller gets no error answer. The fix is to assign that call to tempReturn. The helper logs the warning and builds the answer, and the method returns it like any other result.

In the module data for the yield calculation, PVModulDaten has fields m_Breite_m and m_Laenge_m, but they are filled straight from Breite_mm and Laenge_mm. Every downstream use of these fields, probably an area or a geometry check, is therefore off by a factor of a thousand in each dimension. I want to divide by 1000 at this point, where the units are converted, and leave the module article model and the calculation library alone. Convert.ToDouble runs before the division, so the result is a floating-point division and nothing is cut off. A 1650 mm module becomes 1.65. The other fields (Impp_A, Isc_A, the temperature coefficients, Umpp_V) are already in the units their names say, so they stay as they are.

The build errors come from the library update. The Häufigkeiten hand-over now exposes HaeufigkeitenParameter of type IHaeufigkeitenParameter instead of Parameter/IParameter. I resolve IRohdaten through its full name, Galnelio.WetterdatenSynthese.Interface.IRohdaten, so it cannot be confused with another type of the same name. The sibling service that fills the same hand-over needs the same renaming, and I make it at the same time. For the terminals, I drop the Galnelio.Common.Base using and write Galnelio.Auslegung.Anschlussklemme.Data in full. That removes the ambiguity without hiding anything else the file needs, though I still need to check that nothing else in the file relied on that namespace. AnzModuleProString is now AnzahlModuleProString. The min/max logic around kl and kl2 stays the same, null entries are still skipped, and the comparison against gr is unchanged.

CalcEinstrahlung is called with EinstrahlungsdatenAufloesung.Tale and EinstrahlungsdatenDarstellung.gesamt. It is unclear what "Tale" stands for. Either way, the code after the call reads Einstrahlungshaeufigkeit and Temperatur from the injected HaeufigkeitenRueckgabe, so it expects frequency data, and a "gesamt" representation does not supply that. I switch to Stunden with Haeufigkeit so the service fills exactly those arrays. Otherwise they probably stay as the empty arrays set before the call. The Int32.Parse/Double.Parse calls on the zone strings still throw on non-numeric text. I am leaving those calls as they are here, because they are outside this fix.

In the yield loop, L_Ve.Index is set to iVerschaltung + i. Everything downstream probably looks entries up by the circuit's own position, so adding the inner counter shifts every entry after the first and can point past the last circuit. The index should be iVerschaltung alone. The sum in L_ErtragExemplar.Sum() is unchanged.

Tests should cover four things. First, an exception in the image path should return the helper's error answer, not the earlier value. Second, a module of 1000 × 2000 mm should arrive as 1.0 and 2.0 in PVModulDaten. Third, the synthesis should be requested at hourly resolution as frequencies, and the frequency and temperature arrays should come back filled. Fourth, each IVerschaltungsErtrag should carry its circuit's index. The terminal spread check also needs a test with mixed string lengths and a null terminal.